Several local variables in the filter-evaluation and configuration-loading helpers of the SharedRevit class have meaningless names: `list`, `list2`, `flag`, `parameter2` and `fieldData`. Anyone reading the Equal/NotEqual filter logic, the MatchesParameter/DoesNotMatchParameter comparisons, or the code that resolves which configuration file to load has to trace each variable back to find out what it holds. I want these locals renamed so that each name says what the value means. Behaviour must not change at all. The point is to make this code easier to review and safer to modify later.

The filter-evaluation method builds two string lists. The first holds the lowercased "yes" and "true" resource labels plus "1", and the second holds the lowercased "no" and "false" labels plus "0". It then computes a boolean `flag`. That boolean is true when the parameter value is "1" and the filter value is in the first list, or when the parameter value is "0" and the filter value is in the second. So it answers one question: does the filter's text name the same boolean as the stored 0/1 value? Equal ORs it into both the case-sensitive and case-insensitive checks, and NotEqual ANDs its negation into both. With names like `list`, `list2` and `flag`, a reader can't see any of that without reconstructing it.

I'll call the lists `trueLabels` and `falseLabels` and the boolean `matchesBooleanLabel`. I chose that last name because it reads correctly in both places it appears, "value equals or matches boolean label" and "value differs and does not match boolean label". A name like `isTrue` would be wrong, because the boolean is also true for a matching "no" label.

In the MatchesParameter and DoesNotMatchParameter cases, `parameter2` is the parameter named by the filter's value, looked up on the same element. `otherParameter` describes it against the existing `parameter`. Each case has its own braced block, so the same name can be declared in both, as it is now.

In the configuration loader, `fieldData` comes from `GetFieldData("ConfigPath")`. It is then checked for existence, replaced by `SharedData.SetupInfo.DefaultConfig` when it is missing and the user agrees, or when it is empty, and finally passed to the `ConfigurationVM` constructor. Naming it `configPath` matches the storage field key and what the code does with it.

I considered going further: pulling the boolean-label logic into a helper, or making the label lists static. I decided against both. Static lists would stop re-reading the localized resources on every call, which could change behaviour if the culture changes at runtime. A helper adds surface area to a change that is meant to be purely cosmetic. Renaming keeps the risk close to zero, and extraction can be a separate decision.

Nothing outside these methods should need to change, since all the renamed names are locals. I still need to make sure none of the new names clashes with an existing local or parameter in the same scopes, and I need to catch every use of each variable. In particular, `fieldData` is used in the `string.Format` message, in two reassignments and in three `IsNullOrEmpty`/existence checks. For testing, the existing behaviour should be pinned down. Equal with filter value "Yes" against a stored "1" is true, and "no" against "0" is true. NotEqual in both of those cases is false. Case-insensitive and case-sensitive paths behave the same as before. MatchesParameter returns false when either parameter is missing. A missing config path that the user declines still returns null with `Result.Cancelled`, while an empty path falls back to the default config.